The countdown timer script depends on Boo and UnityScript runtime helpers and contains leftover, awkward constructs. It should read as plain idiomatic C# with the same behaviour, so it builds without those legacy runtime libraries and is easier to maintain.

Right now timerCountdown imports Boo.Lang.Runtime, System.Runtime.CompilerServices and UnityScript.Lang. The only thing it actually uses from them is RuntimeServices.op_Addition, and that call just glues string.Empty onto this.timer.ToString("0"). The result is already a string, so I can assign this.timer.ToString("0") straight to countdown.text and the displayed value does not change. The "0" format still rounds to the nearest whole second. The update logic also sets a flag, bool flag = timer <= 0f, and then returns when the flag is false. That is just a return when timer > 0f, so I write it that way. The other branch still runs exactly when timer <= 0f, including exactly zero.

With those calls gone, the three unused usings can go too. UnityEngine.UI has to stay for the text type. This is part of a broader cleanup of sibling timer and chaser scripts. One of those still uses UnityBuiltins.parseInt, so it keeps UnityScript.Lang for now. A test should pin that the label shows the rounded seconds and that the timer-end branch fires exactly when the timer reaches zero or below.